When a station setup uses the 4-parameter Helmert transformation and includes a height-only backsight, such as a levelled benchmark whose horizontal position is only approximate, the reported MeanErrorRate and sigmas for X, Y, scale and rotation get worse. They should describe only the horizontal plane fit. Adding such a point must leave these quality figures exactly as they were without it.

Right now the residual loop handles every backsight the same way. It adds each one's horizontal residual to sqrSum and appends two rows to coefmatrices. Then it divides sqrSum by 2 * backsights.Count - 4. A backsight whose Dimensions is LevelHeight plays no part in the horizontal fit. Even so, its rough X/Y position gets into the sum of squares, its rows enlarge Q_residuals and so change Qddot, and it raises the degrees of freedom. That corrupts MeanErrorRate, SigmaX, SigmaY, SigmaScale and SigmaRotZ. I want every point to keep its entry in _residuals, because the residual list is for display. So I add the residual first, and only after that skip points whose Dimensions is neither Horizontal nor AllComponents, before they reach sqrSum or the coefficient rows. The redundancy must count only the points used in the plane fit. doublets2D looks like that collection, so the divisor becomes 2 * doublets2D.Count - 4. I should confirm that doublets2D is filtered by the same Horizontal/AllComponents rule; otherwise the degrees of freedom and the rows would not match.

The test builds a four-point setup and shifts one reference point slightly so the residuals are not zero. It records the parameters, then adds a LevelHeight benchmark with an observation. It checks that MeanErrorRate, SigmaX, SigmaScale and SigmaRotZ stay the same to 9 digits. That pins down three things: the sum of squares, the Qddot normal matrix and the divisor.